The test helpers that bring a contract up to the point where its target has been found are copied into more than one test class. Likewise, the steps for restarting the mod as a new game session would (reset the host runtime, recreate the scripts, run a frame) are written out by hand in several tests. When one copy changes, the others drift out of step. The goal is a single shared way to reach "target found" for a given difficulty and a single shared way to restart the mod. All test classes should use these, with each test behaving as it does now.

In this test class, the retry loop starts the mod with HostRun.Start and picks the contract with HostRun.Call(difficulty). It then moves Me.Position onto LiquidatorMission.TargetLocation and waits with HostRun.Until until a found-flag on the finder class becomes true. It repeats all of that while Target.Ped.CurrentVehicle is not null or the fits predicate fails. The flag lives on the class aliased as TargetFinder, whose name is unclear. Other places probably need the same sequence too, so the logic is duplicated. My plan is to replace the four lines in the loop body with a call to ContractEndTests.FoundTarget(difficulty). I still need to check that this existing helper performs the same start, call, position and wait steps, and that it has no extra assertions that would break when the loop runs it more than once. With the call in place, the TargetFinder alias is no longer used, so I drop it. The Target, Guards and Squads aliases are still used after the loop and stay.

The restart logic is the companion cleanup. One test class keeps its own private Restart that resets HostRuntime, recreates the scripts from typeof(Main).Assembly, and runs a frame. Another class writes out Reset and CreateScripts by hand. I move that sequence into a public static Restart on the HostRun helper and have the existing setup there call it. Both classes then call HostRun.Restart. In the class that previously did only Reset and CreateScripts, the shared version also runs a frame. I should confirm that the following Assert.Equal(1, GameState.Level) still holds after that frame.

No new behaviour is being tested. The check is that the settings-file tests still read Language and QuickModeDifficulty after a restart. The new-contract experience test must still show the rank and experience line. The loop here must still end on a target who is on foot and passes fits, with the guards deleted afterwards.